Saving the instance material override store can race with other threads that change it. The store is stamped with a save time and serialized with no lock held, so a concurrent edit can corrupt or tear the saved file. Saves should capture a consistent state.

Right now Save takes a read lock only long enough to copy the `_store` reference, then releases it. It sets `LastSaved` and runs `JsonConvert.SerializeObject` on that live object with no lock held. The snapshot is not a copy, so another thread holding the write lock can change the store mid-serialization. That can make the JSON inconsistent or throw a collection-modified error, and the catch swallows it silently. Writing `LastSaved` under a read lock would still be a mutation, so the work needs the write lock.

I'll take the write lock, and inside it set the timestamp and serialize to a string. Then I release the lock before creating the directory and calling `File.WriteAllText`, so disk I/O doesn't block readers. Deep-cloning the store would also work, but serializing inside the lock already produces the copy. The swallowed-failure behavior stays as it is. A test should mutate the store concurrently with repeated Save calls and check that every saved file deserializes and no save is silently lost to an exception.